The Part 004 basics tests cover the saved view state, the "don't ask again" box and the Utilities IPv4/MAC rules. They do not cover how NodeBase formats large numbers or how ReportBuilder writes plain text and HTML. A large value should come out as about three significant digits with a unit suffix. Literal braces in a text line should appear unchanged. A bullet in HTML should become a list item. These behaviours need to be pinned down so regressions show up.

The SamBasicsTests fixture already reaches internal members through reflection with its Call helper and the Sam assembly handle. The fixture summary lists what it covers: SerialWrite/SerialRead, YesNoDialog's check box, and the IPv4 and MAC rules. I want two more small rules in the same place. The summary has to grow to name NodeBase's number format and ReportBuilder's text, so it still describes the whole fixture.

For NodeBase, the type is looked up by name as "Velnedor.Sam.NodeBase", and FormatNumberAlways is called statically with a null target. With 123456789.0 I expect "123M", which is three significant digits with the millions suffix. One value is enough to catch a lost digit or a wrong unit. Rounding at unit boundaries probably deserves its own cases later.

For ReportBuilder, I build one instance in Text format and one in HTML, both named "t". I call the internal Line and Bullet methods through reflection, even though the type itself is reachable directly. I check the result only with Does.StartWith, because the builder may append line endings or trailers that I don't want the test to depend on. The text case uses "VLAN {5}". If Line ever passes its argument to a format routine, the braces would throw or be replaced, so the output must start with the braces intact. The HTML case expects the bullet to start with "<LI>Port 1</LI>". This is test-only work and no production code changes.